The mail settings page has a "Mail bei Ausnahmefehler schicken" option, but when SynoNor hits an exception that nothing catches, no mail goes out. Such a crash may also leave no clear trace in the log, so an unattended install can die without anyone noticing. Wanted: every uncaught exception goes into the protocol. If the option is set, it is also mailed to the configured recipient using the current mail settings. After that the user is told, and the program ends.

The module already has SendSMTPeMail, Email_ProtokollParameter_Zusammenstellen and the SMTPProtokollParameter structure, which holds EmailNotice_Hard_Error, the server, port, addresses, auth and SSL. Nothing connects an unhandled exception to them. I'll add one helper in this module that takes the exception. It writes the full ex.ToString into Protokoll as an error entry and refreshes the mail parameters, but only when FB_Tabellen exists and is open. Otherwise it falls back to whatever SMTPProtokollParameter already holds. It returns "" without sending if the flag is off, or if SMTPServer or Mailto is empty. Otherwise it sends a mail with the machine name in the subject and GetProgrammversion(True) appended to the text. It then logs the send result and returns it. Protokoll may be Nothing that early in startup, so both writes are guarded.

The hook belongs in a partial MyApplication handling UnhandledException. It calls the helper, shows a MessageBox and calls Programm_Beenden. A handler per form would miss cases, and the application event catches everything on the UI thread. The helper itself must not throw. I should probably check whether SendSMTPeMail catches its own errors, because a failure inside the handler would hide the original exception.

Tests should use a local SMTP sink and check that the mail arrives with the subject and text, and that nothing is sent when the flag is unchecked.